The bonus coin roll in the gold pickup is off by one. Random.Range(0, 100) returns 0..99, so a leftover percent of 0 still grants the extra coin 1% of the time, and every other leftover gets one extra point of chance. The roll should match the stated percentage exactly.

Right now m_Gold gets temAttrLv*10/100 added. Then temSurplus, the remainder temAttrLv*10 % 100, is used as a percent chance of one more coin. The roll is Random.Range(0, 100), which in Unity's integer overload gives 0 through 99, and the test is <=. That makes the real probability (temSurplus+1)/100. With a surplus of 0 the coin still drops once in a hundred, even though the surplus is meant to be "no extra chance". The existing comment even records this as intended, which reads like a justification of the bug. The fix is to use < so the chance is exactly temSurplus/100, and to rewrite the comment to match.

Since temAttrLv*10 % 100 is always a multiple of 10 (0 to 90 for non-negative levels), the chance now ranges 0% to 90%. I'd rather compare with a strict less-than than shift the range to Range(1, 101), because it keeps the common idiom. A test should check that a surplus of 0 never adds a coin and that a surplus of 90 adds one in roughly 90% of rolls.